Three problems in this editor need fixing. Creating a new chart of accounts with an empty name crashes while building the default abbreviation; it should fall back to just "SKR". When loading accounts fails or does not complete normally, the grid's data update is left open, so the grid can stay frozen or a retry opens a second, unbalanced update. When saving fails and the user chooses Retry, the save is not attempted again but is reported as failed to the caller. Retry should really try again, and Cancel should be the choice that gives up.

The new-plan path sets NewPlan.Kuerzel to "SKR" plus NewPlan.Bezeichnung[^1]. With an empty string the index-from-end has nothing to read and throws, and the existing comment even says so. I want an empty or null name to give plain "SKR" and every other name to keep taking its last character, so "DATEV Standardkontenrahmen 4" still gives "SKR4". A null-or-empty check in the same expression is enough. Trimming or validating the name would change behaviour beyond the crash, so I am leaving that alone.

On loading, the start of the load calls KntGrid.BeginDataUpdate, and the comment there says the matching EndDataUpdate in LoadDataAsyncComplete only runs on a successful, uncancelled load. So when Exception is set, or the load ends by the remaining path (probably cancellation), the grid stays inside an update. On Retry the load starts again and calls BeginDataUpdate a second time, which nests the updates further. I am ending the update at the top of the exception branch, before the dialog, so the grid is usable while the message shows and a Retry starts balanced. I am also adding an else branch that ends it on the remaining path. I keep the existing call in the success branch where it is, and I update the comment to say every outcome closes the update. A test should check that Begin and End calls balance on the success, error-with-Retry and cancelled outcomes.

SaveData sits in a while (true) loop, but its Retry case returns false. That means the loop only repeats through the default branch, and Retry leaves the caller to decide whether to try again. I am making Retry break out of the switch so the loop runs the save again, and adding a Cancel case that returns false. Ignore still returns true even though nothing was written, and the comment keeps saying so.

It still needs a look which buttons the save error dialog offers. If Cancel is not among them, nothing will reach the new return false. Tests should cover that Retry attempts the save again and that Cancel returns false.